The Excel export helpers in this class are hard to read because of sloppy naming. The model-list parameter on every export overload carries a stuttering "xlsxls" prefix. The private folder-creation helper breaks the PascalCase used elsewhere. The local holding the mapped temp path looks like a typo of "real". In the two paged exports, a local named RowIndex differs from the outer rowIndex only by case and also shadows the model property. I want these names cleaned up so the code reads correctly, with no change to what any export produces or where files are saved.

This class has several static export methods: ExportToExcelReturnByte, ExportToExcelReturnPath, and two overloads of ExportToExcelReturnPathPage. Each takes the cell models as a list parameter named xlsxlsModelList. Each reads the first model's RowIndex, counts how many cells sit in that row, and then walks the list to fill a DataTable and the sheet. ExportToExcelReturnPath makes sure a temp folder exists through a private helper called Addfolder. It maps "~/tempfile" into a local named relaPath, saves the document there, and sets saveFileName to "/tempfile/" plus the document's file name. The paged overloads start a new sheet when a model's RowIndex hits MaxCount and rewrite the header row. They then compute the row to write on the current sheet by subtracting SpaceCount when isNewSheet is set.

Nothing here is functionally wrong. The problem is that the names make the code easy to misread. "xlsxlsModelList" looks like a copy-paste stutter. "Addfolder" doesn't match the casing of the rest of the class. "relaPath" reads as either "relative" or a misspelling, yet the value is an absolute mapped server path, so "realPath" describes it better. The worst one is in the paged loops. There, rowIndex (the header row's index) and RowIndex (the adjusted target row) differ only in case, and the second also shares its name with the xlsModel.RowIndex property it is computed from. That line then passes both RowIndex and xlsModel.RowIndex to SetRowCell, and it is hard to tell which is which. I'll call the local sheetRowIndex, because it is the row position within the current sheet after the SpaceCount offset. The original xlsModel.RowIndex stays as the second argument.

I'm keeping this to a rename and not restructuring. The four methods clearly duplicate the same header-counting and row-filling logic, and merging them is tempting. That would bring behaviour risks, such as the Send versus Save paths, into a change meant only to improve readability. Renames can be checked by eye.

One real edge case is that parameter names in C# are part of the public surface when callers use named arguments. Renaming xlsxlsModelList on these public methods would break any call written as xlsxlsModelList: something. I need to search the solution for that before committing. Positional callers are unaffected. Addfolder is private, so only calls inside this class matter. I'll rename the call in ExportToExcelReturnPath along with the declaration, and I still need to check the rest of the class for any other call to the old name so the build doesn't break. Every use of the list inside each method has to be renamed: the Count check, the first-element indexer, the indexer in the paged overloads' header-rewrite loop, and both foreach loops. A missed one would fail to compile rather than fail silently, which is reassuring.

I also need to be careful not to touch the outer rowIndex, SpaceCount, MaxCount, or CopyCount. The arithmetic, such as subtracting 2 in the SpaceCount computation, must stay exactly as it is in both paged overloads.

Since behaviour must not change, a test should pin down output, not names. For a paged export with more rows than MaxCount, it should check that the header row is repeated on the new sheet and that later rows land on the same sheet rows as before. For ExportToExcelReturnPath, it should check that the file ends up under the temp folder and that saveFileName still begins with "/tempfile/". A clean compile of every project that calls this class covers the rest.